Two bugs in the model framework need fixing. First, a set used as a dictionary cannot find entries whose keys were read back from a file: the lookup misses equal strings that are separate instances, so a set ends up with duplicate entries. Second, a failed load leaves state behind that upsets the next load. Both should behave as for freshly built models and clean loads, with tests covering each.

SetInDictionary and TryGetFromDictionary find an entry with == on the key. Under a class constraint that means reference equality. Keys created in code are often interned literals, so the lookup happens to work there. Keys deserialized from a file are distinct string instances, so the lookup misses, TryGetFromDictionary reports nothing, and SetInDictionary adds a second object. Switching to object.Equals compares by value and handles null keys. I extend the existing dictionary test with a cloned model: the lookup on "a" must succeed and return "1", and setting "a" again must leave the count at 1.

For loading, several failure paths return false while object collection is still active and mDictVersionConverters still holds converters. These are the failed-conversion catch, the outer catch, and the null-model case. A later successful load then meets a stale converter. I need to check how that converter is built and cached to be sure of the exact effect. Each failure path should stop collecting and clear the cache, as the success path does. The new test arms a logging converter, feeds a non-model string, then loads real XML. It asserts the converter ran only once across both loads and that every item's Value is 0.